When the installer wizard runs under Mono and moves to a page, focus stays where it was, so the page's Enter logic never runs. On the notifications page, the radio option that starts checked is not applied to Params._Notificaciones, so a stale value such as NoAceptado survives. Page changes should behave as they do on .NET, and a test should cover it.

Today the wizard form shows a page by calling ewTabWizard.SelectTab on its name, both when the page is built for the first time and when it is already loaded. On .NET, switching tabs moves focus into the new tab. That fires the page's Enter, and if focus lands on a radio button it also fires its Click. The notifications page probably depends on this to record its default choice. Mono leaves focus where it was, so none of that runs.

My fix is to move focus into the selected tab myself right after each SelectTab, with SelectNextControl. Then I follow ActiveControl down through nested ContainerControls to find the focused leaf, and call PerformClick on it if it is a RadioButton. I do this in the wizard itself rather than in each page, so every page gets the .NET behaviour. The test extends the existing wizard test. It sets Params._Notificaciones to NoAceptado, picks rbServidor on the type page, presses ewBtSiguiente, and waits for page three to be Trabajando. Then it asserts that the page is InstaladorNotifica and that Params._Notificaciones is now Opcionales.